The connection-test and lead-analysis prompts are duplicated as literal strings in this adapter, and the same text also lives in the shared provider base class. Every adapter should use one shared definition, so that editing a prompt changes it everywhere and the adapters cannot drift apart.

This adapter builds its test request with the literal "Responde solamente con la palabra OK." and a 16-token limit. It builds its analysis request with a local `sistema` constant that holds the full copiloto prompt, plus a 1200-token limit. The base class `ServicioProveedorIA` already exposes `InstruccionPrueba` and `InstruccionSistemaAnalisis` as protected constants with the same text. Their doc comments still call them copies of the `ServicioOpenAICompatibleIA` prompts, which is exactly the duplication I want to remove.

I'll point `CrearPeticionPrueba` and `CrearPeticionAnalisis` at the inherited constants. The token limits and the argument order passed to `Crear` stay as they are. I'm keeping the local `const string sistema` as an alias rather than inlining it, because it keeps the call readable. The inherited constant is a compile-time const, so the alias is legal. Since the text is identical, the requests this adapter builds should not change. A test can check that the test request's prompt and the analysis request's system prompt equal the base constants. Any other adapters probably still carry their own literals and need a look. I'll also reword the base comments so they say the prompts are shared by every adapter.